This Android view code has several readability problems that make it harder to maintain than it needs to be. One local variable called `oldState` actually holds a feed item. Another called `feedItem` holds a private-message item. A stream writer is spelled `stramWriter`. The API-level checks compare against a bare integer 11 instead of the named Android version. I want these cleaned up so each name says what it holds and the version gates are self-describing. Runtime behaviour must stay exactly the same: favourites syncing, read-state updates, JSON snapshot writing and the swipe animations should all work as they do today.

The favourites-change handler searches `_feedItems` for the entry whose `Item.Id` matches `state.ChangedRssItem.Id`. It updates `IsInFavorites` and calls `_adapter.NotifyDataSetChanged()`. The result is stored in a variable named `oldState`, which suggests a state object when it is really a feed item. Further down, the read-status loop over `changedItems` searches `_pmItems` and calls the match `feedItem`, which is misleading for a private-message item. It also clashes conceptually with the feed list above. Renaming these to `feedItem` and `pmItem` makes each name match the collection it comes from.

The snapshot writer opens the file with `File.Create`, which the comment says truncates. It wraps the stream in a `StreamWriter` misspelled `stramWriter` and serializes `_viewModel.GetShownItems()` with no formatting. Fixing the spelling is purely cosmetic. I keep the nested `using` blocks, the serializer settings and the catch block exactly as they are.

The two animation paths both gate on `(int)Build.VERSION.SdkInt < 11`, and the comment beside one explains that below API 11 updates wait for the animation to end. Comparing the enum directly against `BuildVersionCodes.Honeycomb` expresses the same boundary without a cast or a magic number, since Honeycomb is API level 11. The comparison stays strict less-than, so API 11 itself still takes the "apply immediately" branch. I prefer the enum over a named integer constant because it is the platform's own vocabulary and removes the cast. Both call sites need the same change so they stay consistent.

All renames are local to their blocks, so nothing else in the project should reference them. Still, I'll build to confirm there's no shadowing conflict, especially with `feedItem` now appearing in the earlier handler. No new behaviour needs testing. Any existing checks should simply keep passing: favourite toggles refresh the adapter, read flags propagate to `_pmItems`, and the file contents stay unchanged. The animation branches should still fire on the same side of the API-11 boundary.